The detail forms for Betriebsmittel (Geraet, and alongside it Lohn, Material and Nachunternehmer) take their detail-form mode as a one-letter constructor parameter `m`, and the caller in BetriebsmittelControl passes it as `fm`. These names say nothing and differ between caller and forms. The mode should carry a readable, consistent name everywhere. Behaviour must not change.

In FormGeraet the constructor takes a DetailFormMode named `m`. It stores it in `_mode` and then reads it twice more. The first read decides whether the copied item gets a fresh default name from `_cd.Bm.GeraetList`. The second chooses the HasChanges baseline: a snapshot of the renamed copy in Copy mode, otherwise `_originalBm`. FormLohnGehalt, FormMaterial and FormNachunternehmer follow the same pattern. ShowDetailForm in BetriebsmittelControl passes the value around as `fm`. Nothing is broken; the one-letter names just make this branching harder to read than it should be.

I'll rename the parameter to `mode` in all four constructors and in ShowDetailForm, so the name matches `_mode` and the `DetailFormMode` type. I could have used `_mode` inside the constructor after assigning it, but keeping the parameter read leaves the logic byte-for-byte the same. The callers pass the argument by position, so renaming the parameter doesn't break them. Any named-argument callers elsewhere still need a look. No new test is needed. The existing Copy-mode naming and HasChanges baseline behaviour should stay as it is.